The conditional panel controller uses misleading names. The string passed through the if/loop creation path is called "where to add", but it actually says which structure to build: "if", "while" or "for". Local names in the object-selection coroutine and the colour-highlight code are vague or mix English and Spanish. Related controllers have the same problem, such as capitalised robot-controller parameters and truncated names like "objActua". I want these names to say what the values are, in consistent Spanish, with no change in behaviour, so the creation flow is easier to follow and maintain.

Today `CondicionalIFCorrutina` takes a string called `DondeAgregar` and passes it to `LlamarFuncionPorTipoAccion`. That method compares it against "if", "while" and "for" and then hands it to `AsignarDatosAccion`, which stores it in `sAccion`. The value never says where anything gets added. It picks which kind of action is built: an `AccionCondicional` with `Acciones.Si`, or an `AccionCiclo` with `Acciones.Ciclo`. The name reads like the `bDondeAgregarSiNo` flag set just before the call, which makes the two easy to confuse. The summaries repeat the wrong idea by describing behaviour "dependiendo del DondeAgregar".

I'm renaming the parameter to `tipoBucle` across all three methods and updating the XML summaries and the debug print to match. "Bucle" is not a perfect fit for "if", but it states what the string selects far better than a location word. It also groups the three control structures that share the same parent button type. I considered turning the string into an enum. I'm not doing that here because `sAccion` stores the raw string and other code probably reads it. That change would alter data and behaviour, which is not what this task is about.

In the object-selection coroutine there are two local renames. `positionInicial` becomes `posicionInicial`, so the name is all Spanish. `bwhile`, which only names the loop construct it drives, becomes `bEsperandoObjeto`, which states its meaning. It starts true, goes false when a ray hit is accepted, and goes back to true for untagged or unknown objects. That logic stays the same; only the name changes. In the colour code, `rendtemporal` becomes `rendererHijo`, because it holds the renderer found with `GetComponentInChildren` when the selected object has none of its own.

All of these are parameters or locals, so Unity serialization is unaffected and runtime behaviour should be identical. The one real risk is the public `CondicionalIFCorrutina`. If any caller passes arguments by name (`DondeAgregar:`), it will stop compiling, so I need to search for that. I'm deliberately leaving the `bDondeAgregarSiNo` field on `ControladorRobots` alone. It is a field used from other places, and renaming it widens the scope beyond naming the local flow.

Other files get the same treatment. In `ControladorAccionesPanelIzq`, the `ControladorRobots CR` parameters become `cr`, and `AsignarFb` drops the `bm1`/`CR1` suffixes. I need to rename every use inside those bodies so nothing refers to the old identifiers. In `ControladorMovimiento`, `objActua` becomes `objActual`. The table indices `AsignarXMesa`/`AsignarYMesa` become `indiceCasillaMesa`/`indiceLineaMesa`, because they are a cell index and a line index, not "assign" actions. The bounds checks must still compare the same values: the cell index against the row's `lCasillas.Count` for Arriba, and the line index against 0 for Izquierda. In `FuncionesBotones`, `paneldato` becomes `panelCondDer`.

Since nothing should change in behaviour, the main check is that the project compiles and the flows still work. A test should pin down a few things. Passing "if" produces an `AccionCondicional` whose `sAccion` is "if" and whose pool type is `botonPanelDerechoCondPadre`. Passing "while" or "for" produces an `AccionCiclo` with the same string kept. Any other string leaves `accionCreada` at its previous value. In the selection coroutine, clicking an object with an invalid tag keeps it waiting. After a valid pick, the button returns to its original local position and colour. Crafting at a table facing Arriba or Izquierda should still stop at the board edges exactly as before.